When an object has no rn, the rn is derived from its dn, and this goes wrong when the last part of the dn contains a bracketed value with slashes, such as a relation to another object's dn. The result is a fragment of the inner dn, not the real rn. Derive the rn from the last top-level segment of the dn so that such objects serialize and load correctly.

Both the write path and the "rn" case of the attribute reader fall back to `Regex.Replace(dn, @"^.*/", "")` when rn is empty and dn is set. That greedy pattern removes everything through the last slash anywhere in the string. In ACI, a dn like "uni/tn-a/rsfoo-[uni/tn-b/bar]" has an rn that is everything after "tn-a/". The current code returns "bar]". I'll change the pattern so it only strips through the last slash at bracket depth zero. A .NET balancing group can count '[' and ']' as it consumes characters, and a conditional can reject any match that ends while a bracket is still open. Splitting on '/' or taking the last index would not account for the brackets.

Edge cases. Nested brackets should balance properly. A dn with no top-level slash is left whole, which matches the old behaviour when there is no slash at all. A trailing slash still gives an empty rn. With an unmatched ']' the match stops before it, and with an unclosed '[' the match falls back to an earlier slash. The same pattern is used in every class with this fallback, and I'll give it the same review in the others. Comments there that say "after the last slash" now need a qualifier. Tests should pin down bracketed dns containing slashes, nested brackets, plain dns, and a dn without a slash, on both write and read.